The over-limit bike material screen still navigates, clears its lists, reports errors and shows its confirm dialog through the old UI-state calls and an instance error helper. The neighbouring custom screens (bike strengthen, materia evolve and its material screen) are moving to the menu-controller style. This screen needs the same move so it builds and behaves like them. The screen that opens it must be able to hand it the selected bike. A successful over-limit must open the over-limit result screen with that bike. Back must return to whichever screen opened it. Error dialogs and the YES/NO confirm must behave as before.

Today the screen does its work through the older calls. On leaving, `onLeave` empties `bikeMaterialParent`, and `feverParent` when it is not null, with `ObjUtil.ClearChild`. Failures go through `commonErrorHelper.ErrorMessage`. The two callbacks `Error` and `ErrorAndBack` write `commonErrorHelper.Type = type`, and `ErrorAndBack` then goes back. On a successful over-limit it calls `GameState.PopUserData()` and then `GoToUiState(UIStateMenu.UI_Custom_Bike_ResultOverLimit, selecteBike)`. Back is `GoToUiState(UIStateMenu.UI_Custom_Bike_OverLimit, selecteBike)`. The confirm dialog uses `MessageBox.Type.YESNO` and compares against `MessageBox.Selected.YES`.

The need comes from the rest of the custom menus changing together. Strengthen and the materia evolve screens now do four things differently. They pass data by fetching the target menu with `MenuController.Instance.getMenu<T>(id)` and setting a public property on it, then calling `select`. They go back with `MenuController.Instance.back()`. They clear children with `destroyAllChilds`. They report through the static `CommonErrorHelper.execute`. This screen should follow the same pattern rather than keep its own variant. The old calls are probably going away, so leaving them would break the build and mix two navigation models in one flow.

Concretely, the success path keeps the `PopUserData` call first, so the result screen reads restored data. It then sets `SelectedBikeData` on the `UI_Custom_Bike_ResultOverLimit` menu obtained under `MenuController.Menu_Custom_Bike_ResultOverLimit` and selects that menu. That only compiles if the result screen exposes a public setter of that name, which I still need to check.

This screen's own `SelectedBikeData` setter becomes public as well. That lets the over-limit screen set it before selecting this one, which replaces the bike argument the old state call carried. I considered keeping a bike argument on back navigation. But `back()` returns to the previous menu on the stack, and that menu should still hold its own bike. Pushing the bike back again is unnecessary, and it matches what the sibling screens now do.

With a static helper there is no instance field to assign, so `Error` becomes an empty callback, and `ErrorAndBack` only calls `onClick_Back`. The error codes passed stay the same. `CANT_GET_ERROR_BIKE_LIST` is passed with no callback. In `onOverLimitFailed` (or whatever handles the switch), `ALREADY_OVERLIMITED` and every other code as `CANT_OVERLIMIT` are passed with `Error`. The dialog moves to `MessageBox.Kind.YesNo` and `MessageBox.Selected.Yes`. The rule still holds that any answer other than Yes returns without sending the request.

The edge cases stay as they are. `feverParent` may be null in `onLeave`, so its guard stays. `back()` from an error assumes this screen was reached by a push from the over-limit screen. If it were entered some other way, back would land somewhere else, and the caller side needs a look. Elsewhere, the over-limit screen has to set `SelectedBikeData` on this menu and select it. The result screen has to accept the bike through its property. The menu id constants have to exist on `MenuController`.

A test should cover four things. After a successful over-limit, the result menu holds the same bike instance and is the selected menu. Back and the error-then-back path return to the previous menu. A No answer sends no request. Leaving the screen clears both parents and tolerates a missing fever parent.